The user-management code works, but its local names are hard to follow. Some loop variables have numeric suffixes, such as userNameString2, role2, users3, current2 and current3. GetRoleParents calls each parent "child". One local uses PascalCase like a property. The internal id-based lookup of a role's user groups is named GetBelongUserGroups, while its Role counterpart is GetRoleBelongUserGroups. I want these names to say what they hold, and the two lookups to share one name, so the role/group/user traversal reads correctly and is easier to maintain. Behaviour must stay exactly the same.

This is a naming cleanup, and I want to keep it that way. Each method keeps its logic as it is: the same loops, the same Contains checks before Add, and the same clearing of the shared userGroupParents and userGroupChildren scratch lists before each walk. Only identifiers change. Where a name is misleading, it is worse than a plain bad name, because the next reader will reason from it.

The worst case is GetRoleParents. It walks Roles, checks whether a role's OwnRoles contains the argument, adds it to parents, and recurses. A role whose OwnRoles contains the argument is that argument's parent, yet the loop variable is called child. That reads as the opposite of what the code does, so I rename it to parent. In GetRoleBelongUserGroups(Role) the result list is called userGroupBelongUserGroups, which looks copied from a user-group method. It becomes roleBelongUserGroups, and the two inner loops get parentGroup and childGroup to match the GetUserGroupParents and GetUserGroupChildren calls they iterate. In the role-users method, role2 runs over the child roles plus the role itself, so heldRole fits. users3 becomes allUsers, since it holds GetInstance().Users. The two name-conversion loops lose their "String2" suffixes and become userName and userNameDescription. UserGroupOwnUsers in GetUserGroupOwnUsers becomes camelCase like every other local.

I also want the internal int overload renamed from GetBelongUserGroups to GetRoleBelongUserGroups. The id variant then sits next to the Role variant as a true overload, just as GetUserGroupOwnUsers already has Role-less int and object forms. Two separate names suggest two different concepts, and there is only one. I'm not adding a forwarding alias under the old name, because the method is internal and an alias would just leave both names around.

The renames must not clash with names already in scope, since C# rejects a local that shadows another in an enclosing scope. In the second conversion loop there is already a string userName declared inside the foreach. The iteration variable therefore has to be userNameDescription and not userName. I need to check that the first loop's new userName doesn't collide with anything in its enclosing method. The role-users method already has users in an outer scope, which is probably why the odd users3 came about; allUsers avoids that clash. heldRole can't be role, because role is the parameter. For the new overload, a call passing an int and one passing a Role resolve separately. A null argument can only bind to the Role version, since int isn't nullable, so no call changes meaning.

What else has to change: every call to GetBelongUserGroups(int) must be updated. It's internal, so callers sit in this assembly and probably in this file, but I'll search the whole project, including reflection or string-based references, before I consider it done. The loop-variable and local renames touch nothing outside their methods.

Since behaviour is meant to stay identical, tests should pin down the current results rather than anything new. GetRoleParents on a nested role chain should return every ancestor exactly once. GetRoleBelongUserGroups by id and by Role should return the same groups, including parent and child groups, with no duplicates. GetUserGroupOwnUsers should return the same users it returns today. Round-trip tests should check both name conversions: that trimmed names map to their descriptions and back, and that unknown entries pass through trimmed.